The folder-listing editor's column picker refers to a FileColumn value, FileNameWithPath, that the FileColumn type does not have. The picker should load the transformation's stored columns with no column held back, so every real file column can be seen and chosen.

When the editor loads, it clones FolderPath and then calls ctlColumns.SetCheckedItems with CastedTransformation.Columns and a one-element array holding FileColumn.FileNameWithPath. Its comment says only that this value is passed along with the stored columns. The column the older editor left out of the list was FilePath. The FileColumn type as built has no such case, so the call names something that does not exist. The second argument is probably the set of items to leave out, so nothing there is meaningful. I could swap in whichever FileColumn member looks closest, but that would hide a real column from the user. Passing null says plainly that nothing is left out. I cast it to FileColumn[] because a bare null is likely ambiguous between SetCheckedItems overloads.

I still need to check that SetCheckedItems treats a null exclusion list as empty rather than dereferencing it. I should also look for any other place that still names FileNameWithPath. A test should load a transformation with a known Columns set and check two things: that exactly those items come up checked, and that every FileColumn member is offered in ctlColumns.